The script-facing WriteInfo and WriteDebug wrappers in FendeZo no longer build against the logging library. Its WriteInfo and WriteDebug now take a log-category enum rather than a raw int. Scripts should keep passing integer IDs, and those IDs should reach the log as they do today.

At the moment, WriteInfo(int ID, string Text) and WriteDebug(int ID, string Text) pass the int straight to AlnoLix.Tools.Log.LOG.WriteInfo or WriteDebug inside a try/catch that swallows everything. The library's methods now take AlnoLix.Tools.Log.LogDWCore, which is probably an enum, so the int argument no longer fits. The SSO repository wrapper in another file runs into the same problem and handles it with an explicit cast. I'll do the same here so the two stay consistent and the public int signature that scripts call is kept.

The comments say script IDs should be above 100000 and are not validated. An int cast to an enum keeps out-of-range values without complaint, so that behaviour stays as it is and the catch block still hides any failure. I'm not adding range checks. A test should show that an arbitrary int, including one above 100000, reaches the logger with the same numeric value and does not throw.